Under Mono, the Net Position and Holdings windows open too narrow to show their contents. The net position filter strip's customize-column button and the holdings control's buttons and totals are cut off. Each window should open wide enough to show all of its controls.

Right now the Net Position window is created at 1034×310 with a minimum of 950×200, and the Holdings window at 600×290. The net position filter strip has thirteen fixed columns that take 1015 px. Mono does not shrink them to fit, so the customize-column button placed after them runs off the right edge. The holdings control was designed much wider than 600. Its buttons and totals are laid out across that designed width, so a 600-wide window hides them. I could try to make these controls reflow or shrink. But that changes shared user controls, and Mono ignores their column shrinking anyway.

The simpler fix is to open each window at a width that fits what it hosts. Net Position goes to 1064, which leaves room for the button after the 1015 px of columns. Holdings goes to 1084, the control's designed width. I'll note the reason next to each size. The Spread Order Report form hosts OrderBookUC, the same control as the Order Book window, so it should use that window's size, 1077×325. Heights and the net position minimum size stay as they are. For a check, I'll open each form under Mono and confirm that the last button and totals are fully visible at the initial size.